Devices without a battery currently get their battery re-read from the device right before a firmware update. The update can then be wrongly blocked as low battery. Such devices should always keep 100 % and go through to the update. Separately, when initial loading throws, the UI should not be left believing loading succeeded.

Before a firmware update, the prepare step always calls BtLib.GetBattery with the hardware version and Bluetooth address. It overwrites d.BatteryInfo with the result and then checks CurrentDeviceItem.BatteryLevel < 20 to decide on UpdateLowBattery. For a device whose DeviceInfo.NoBattery is set, it should keep its 100 %. Re-reading anyway probably returns something meaningless, which can push the level under 20 and block the update. I could special-case the level check instead, but skipping the read keeps the stored 100 % value and avoids a pointless Bluetooth round-trip. So I guard the GetBattery call with !d.DeviceInfo.NoBattery. A test should confirm that a NoBattery device goes on to the update, and that a battery device at, say, 10 % still gets UpdateLowBattery.

In the load routine, any exception is swallowed silently. IsLoaded may already have been set, or bindings may assume success. In the catch I explicitly set IsLoaded to false and raise OnPropertyChanged for it so the UI reflects the failure. WakeOutAudio and the Bluetooth check thread still start afterwards, as before.